On the stock-in form, entering a quantity too large to fit in an integer, such as 99999999999, makes saving throw an exception instead of showing the usual warning. Such input, and negative quantities, should be refused with "数量必须大于0!" like zero is, so the user can correct it.

The save handler first warns when the quantity is empty. Then it calls int.Parse on the trimmed text and rejects only a result equal to 0. The integer input type set on load limits which characters can be typed, but not the size of the number. A value past the int range therefore makes int.Parse throw, and the save fails with an exception. A negative number would pass the check unless the input type blocks the minus sign. I will wrap the parse and treat a failure as 0, and I will change the test to qtyValue <= 0 so zero, negatives and unparsable text all get the same warning. int.TryParse would do the same job. I am keeping the existing parse and only guarding it, which keeps the edit small and leaves the warning text unchanged.

In the test, before the valid save with "4", I will enter "99999999999", answer the dialog and click save. The test then expects "数量必须大于0!" to appear a second time among the warning texts, and it still expects only the single "123" row to be added afterwards.